The private flag that records whether the track menus have already been rebuilt for the current media is spelled `MeidaInitFinsh`. The misspelling makes it hard to search for and easy to mistype, and it stands out in code reviews. Rename it to a correctly spelled name. Behaviour must stay exactly the same: the menus should still be rebuilt once per media load, not on every position tick.

The field is a private bool, documented as the guard that lets `Events_PlayerPositionChanged` rebuild the track menus once instead of on every position tick. It is cleared in three places: the media-reset block that also zeroes `mainWin.MediaWidth` and `MediaHeight` and calls `SetControlWindowPosition`, `Events_DurationChanged`, and the handler that zeroes the media size. It is set in two places. `Events_PlayerPositionChanged` returns early when the flag is true and otherwise sets it before calling `Dispatcher.BeginInvoke`. The dispatched callback sets it again after it adjusts `TrackPanel.Margin`. The only problem is the name: "Meida" and "Finsh" are typos. I'm renaming it to `MediaInitFinish`, which keeps the original meaning and stays close to the old spelling.

I'm not turning it into a property, and I'm not reworking the double assignment in the position handler. Both are behaviour questions, and this change is meant to be purely cosmetic. Because the field is private, every reference should be in this class. I still need to search the whole project, including any XAML or reflection-based lookups, for the old spelling before I drop it. A new test isn't really warranted. The build compiling is the main check. A quick manual run should confirm that loading media still fills the track menus once and that reloading or a duration change rebuilds them.